In the validation routines for rule types 55, 58 and 60, a sheet that was never found in the config cannot be told apart from one whose name is genuinely empty. Callers need "no sheet found" to come through clearly so they can handle it, rather than getting a blank sheet name.

In the routines that handle ValType "55" (pattern rules), "58" and "60", strSheet starts as an empty string. It is then probably filled from the matching config or staging rows. If nothing matches, or the attribute is missing, the value stays "". Anything that reads it afterwards then sees a sheet name that is only blank. That looks the same as a config row that deliberately holds an empty sheet name, so the "not found" case gets lost. Starting strSheet as null keeps the two cases apart.

The other locals stay as "". The problem is specific to the sheet, and I don't want to change behaviour elsewhere. The risk is that some code might call a method on strSheet, or join it into a message, expecting a string. I still need to check every place these methods use or return strSheet, and their callers, for null handling. A test should run each rule type with no matching config row and assert that strSheet comes through as null. It should also check that a configured sheet name, including an empty one, still comes through unchanged.